Creating the sum-purchased query procedure fails because the generated SQL refers to the order table without brackets in the join condition and the date filter. ORDER is a reserved word, so the statement errors. The procedure needs to be created, with and without a date range.

The code builds a CREATE PROCEDURE statement named by mstrSumPurchasedQueryName. It sums order_detail.Quantity per IdProduct, joining [order] to order_detail. The FROM clause brackets the table name, but the ON condition uses bare order.Id. When useDateRange is set, the WHERE clause also uses bare order.[Date]. ORDER is a reserved word, so the provider probably reads it as the start of an ORDER BY and rejects the statement. The OleDbCommand then fails, and the stored query is never created.

The fix is to bracket the table name everywhere it is qualified, writing [order].Id and [order].[Date], to match the FROM clause. Renaming the table or adding an alias would also work, but renaming touches the schema and an alias adds needless change. Other SQL strings in this class that reference the order table probably need the same check. A test should create the procedure both with and without useDateRange and confirm that no syntax error is raised.